When a Waves round starts, the players' team picks are not applied to that round. The per-round colour cache is reset, but nothing puts the chosen teams into effect. Computer-controlled beasts also need to be told apart from player beasts so they are left out. With verbose logging on, there is no line confirming that the Waves round started, on which map, and whether it counts as a WAAMP round.

The round-start hook currently calls TeamPick.NewRound to clear the per-round colour cache, refreshes MapState if needed, and runs MapPrep.Prepare for WAAMP rounds. It never applies the picks to the round, so I will call TeamPick.ApplyToRound right after NewRound. That way the cache is already empty when the picks go in. The team code has to skip beasts driven by the computer. There is already a static _computerClass field, so I will add an IsComputer check that fills it lazily from Il2CppClassPointerStore<ControlHandeler_Computer>.NativeClassPtr. The check then compares il2cpp_object_get_class of the raw pointer against it. Comparing native class pointers avoids building a managed wrapper for each object, which a cast-based check would probably need. A zero pointer returns false. Only the exact class matches, not subclasses.

I am also adding WavesInitPostfix, which writes a verbose line with the map name and the WAAMP flag. It still has to be registered in Install, alongside the patches TeamPick.Install adds. A test should check the installed-patch count in the load log and that the verbose line appears when a Waves round starts.